When a player returns to the lobby from the vertical real-money lobby, the Texas, domino and seven-card room pages are closed, but an open slot room page stays up. It should close too, so the player lands on a clean lobby with no slot screen left over.

BackToLobbyPage in UILobbyForVerticalReal closes pages by calling mn.bas with three page handles: mn.bam(), mn.uyg() and mn.bal(). These are probably the Texas, domino and seven-card pages, given the summary comment and the three fields it clears afterward (mRoomPage, mDuononoRoomPage, mSevenRoomPage). Nothing in the method closes the slot room page, so it outlives the return to the lobby. The names are unclear, but mn.uz looks like the slot page handle. Unlike the other three it is a member that gets read, not a method that gets called, so I need to check that it holds the page itself and not something that has to be fetched. I should also check that bas does nothing when the slot page was never opened.

The fix is one more mn.bas call with mn.uz, placed next to the other closes. I also update the summary comment to list slot rooms. Slot has no cached page field here, so there is nothing to null. I should still check that no slot reference is kept in another part of this partial class. A test should open a slot room, return to the lobby, and confirm the slot page is gone. It should also return to the lobby with no slot room ever opened and confirm nothing breaks.